A test that builds movement rows for the herd-movement selection view model hard-codes the movement type ids as bare numbers 1 and 5. The test should express which movement types it means through the domain's named movement types, so that readers understand it and it stays correct if ids change.

In this test the two sample movements passed to SelecionaMovimentoDeRebanhoViewModel carry IdTipoDeMovimento values of 1 and 5. Nothing in the test says what those numbers stand for, so a reader has to look up the mapping elsewhere. If the id assignment in TipoDeMovimentoDeRebanhoVO is ever renumbered, the test silently checks the wrong types. Going by the ids, 1 is probably Compra and 5 probably Venda, and that pairing is what I intend to express. I still need to confirm that mapping in TipoDeMovimentoDeRebanhoVO before swapping in the named values.

I prefer using TipoDeMovimentoDeRebanhoVO.Compra.Id and .Venda.Id over adding local named constants in the test. The value object is the single source of truth, so the test follows it automatically. Only the data setup changes. The view, the selection and the assertions remain as they are, and the test should keep pinning down the same behaviour for one purchase and one sale movement.